The VIP button handler on the main menu, VipBtnPressInMainMenu, logs a "DBG vip" line with scene and dialog state on every press. This looks like leftover debugging. It clutters the log and the output the tests read. The press should behave the same, just without that noise.

VipBtnPressInMainMenu starts with a Debug.Log. That line builds a string from the current scene index, whether QuitApp is active, whether settingMenuObj is active, whether registDock is showing the regist machine, and whether the button's object is active. The guard that follows checks the same conditions, and the comment above it already says when the handler acts. So the log adds nothing the code doesn't already say. It looks like a temporary trace from tracking down when the press gets ignored. The tests around the VIP key look through run output and error text, so a stray debug line there is just noise.

The fix is to delete the log statement and leave the guard and the rest of the handler as they are. I won't demote it to a conditional or verbose log; nothing else in the handler logs this way. Tests should confirm the VIP press still goes through the same guard, still gives no reward when refused, and leaves the gem count unchanged.